Many methods in the union wizard dialog, and in other dialog classes, build a value, store it in a local variable, and return that variable on the next line. This adds noise, and the variable names are inconsistent (ch, Ch, a, li, b, ur), which makes the code harder to read and review. Please clean these up so each such method returns the value directly. Behaviour must not change: the same objects must be created in the same order, with the same arguments. Apply the same style across the other dialog and editor classes touched in this cleanup.

The union dialog class has many small factory and helper methods that share one shape. They compute a value, assign it to a local, and return that local straight away. The static show method does this with the result of doShow. The button helpers createOkButton, createCancelButton, createPrevButton, createNextButton and createButton do it with a CompHandle. createAction, isNotEmpty, the two radio-button creators, the two ListAction getters, the close method that always returns true, and the three list-item renderers that build a ListItem all do the same. None of these locals is read twice, changed, or used for anything except the return.

So the need is readability, not correctness. The temporaries add a line per method, and their names are random: ch in some places, Ch with a capital in the radio-button creators, a, li, b, ur elsewhere. A reader has to check every time that the variable is not touched before it is returned. Returning the expression directly makes each method say exactly what it yields. The companion classes (the data source dialog, the user query params editor, the page setup dialog) get the same treatment, so the style ends up the same across the dialog code.

I am only inlining the final assignment into the return. I am leaving the locals that carry meaning. In createOkButton and the other button methods, the Proc p stays as its own line. The Action a stays in createButton and in the radio-button creators. The ArgProc and ListFilter locals stay in the ListAction getters, and the casts to UnionEntity and UnionDialogState stay in the renderers. Folding all of those into one long nested expression would hurt readability, which defeats the purpose. Inlining only the final temporary is the smallest step that removes the noise. It also keeps the order in which objects are built exactly as it is now, and that matters because constructors like OkProc(this) or new ListAction(...) may have side effects I would rather not reason about.

There are edge cases to check. In isNotEmpty, the conditional expression producing Boolean.TRUE or Boolean.FALSE is returned as is, so boxing and type stay the same. In show, doShow still runs exactly once on the same dialog instance. The close method still returns the constant true. In the column renderer, the pk suffix logic and the string concatenation stay before the return, so the label text is unchanged. No method changes its signature or its return type, so callers are unaffected. In the companion files I need to keep any explanatory comments sitting next to the code they describe, such as the cancel-always-enabled note and the note about reading the result after disposal.

Nothing else needs to change to support this. No interfaces, models or callers depend on the local variable names, so the edit stays inside method bodies. I should still check that no method I touch relies on a debugger-friendly temporary that someone documented as intentional. Nothing suggests that here.

A test suite should not need new cases, since the behaviour is meant to be identical. Any existing tests of the union wizard should still pass: that the Finish, Prev and Next buttons bind to the right enabled models and labels, that the distinct and all radio buttons reflect their selection models, and that the list renderers produce the same entity and column labels, including the " [+]" marker for primary-key columns. A quick build confirms that every inlined expression still matches its declared return type.